Callers that reach a data operation only through its interface in ServiceStudio.Model.Interfaces cannot ask which record type it yields or which attributes its preview shows. They also cannot find its local group-by, list its fields, or reorder preview attributes. Today they have to work against concrete operation classes, which couples consumers such as aggregates to specific implementations.

Today the interface exposes PreviewData and NotifyConsumerOfViewUpdate(bool childCollectionsChanged), but none of these members. Anything that needs the resulting record type, the preview attributes, or field information has to cast to a concrete operation. I want those capabilities on the contract itself. That means a read-only ResultingType of AbstractType, an enumerable of AttributeReference for the preview attributes, an accessor that may return the local-scope GroupBy, a field enumeration using AbstractTableOperation.FieldInformation, and a method that moves a preview attribute to the end. The group-by lookup is a "try" because not every operation has one, so implementations must be able to return null.

Each implementer now has to provide these members. Probably most of them already have equivalents, but every one still needs a look. Callers that cast today can then switch to the interface. Tests should cover three things: null from the group-by lookup when no group-by exists, MovePreviewAttributeLast leaving the moved attribute in the final position, and the preview attributes staying consistent with ResultingType.